The contract enums carry many duplicate alias names, such as WorkflowState's Idle, Initializing, Complete and Faulted, which stand for the same values as the canonical names. We want these aliases gone and every caller, including the worker's completion checks, using only the canonical names. One name per value keeps comparisons and serialized output unambiguous.

The worker loop checks whether the workflow finished by comparing _workflow.State with WorkflowState.Complete. It does this in two places. One is after each InvokeNextActionAsync, where completion triggers CompleteCommandAsync and a reset. The other is the failure path, where FailCommandAsync is sent only if the workflow had not already completed. Complete is only an alias equal to Done, so the behaviour is right today, but the alias is being dropped from the enum along with Idle, Initializing and Faulted. Once it is gone these comparisons no longer compile, so I switch both to WorkflowState.Done, which keeps the exact same value and logic.

Keeping the aliases would be simpler, but it leaves several names for one value. That invites mismatched names in logs and converters, and in ToString output. Other places need the same cleanup. Workflow's state assignments move to None, Ready and Error. ExecutionResult callers move to success and failure. Some comments, such as Workflow's "State stays Initializing", still use the old names and need a look. A test should confirm that completion sends CompleteCommandAsync exactly once and that an exception after Done does not send FailCommandAsync.